Simulation classes still declare their container lifetimes with the old dependency injector's scope values (Prototype, PerRequest, PerResolveRequest, PerLifeTime, and so on). We are moving registrations to the lifetime scope enum of the Prirenor.Injection.Attributes library, so each class needs to declare an equivalent lifetime there. SimulationUtilFacade must keep a fresh instance per resolution, and its CloneScenario signature must refer to the correct BPSimData type.

SimulationUtilFacade is tagged DefaultInterfaceImplementation with DependencyInjector.LifetimeScopeType.Prototype. Its doc comment says it holds only its four helper references, so a new instance per resolution is what is wanted. The new enum has no Prototype; the closest value is Transient. In the sibling classes, the old per-request and per-lifetime variants (PerRequest, PerResolveRequest, PerLifeTime) all become LifetimeScoped, and Singleton and SingleInstance keep their names. I import Prirenor.Injection.Attributes rather than aliasing the enum, so the same unqualified LifetimeScopeType reads the same everywhere. The PrireNor.Commons.DependencyInjection using stays, so I need to check that DefaultInterfaceImplementation and LifetimeScopeType still resolve to one type each and are not ambiguous.

There is a second problem in this file. CloneScenario spells its parameter type PrireNor.PM.BusinessEntities.Simulation.BPSim.BPSimData. The other files import that namespace as Prirenor.PM.BusinessEntities.Simulation.BPSim, with a lowercase n. The capitalised spelling probably does not match the type that ISimulationUtilFacade and _scenarioCloner.Clone expect, so I correct the casing. A test should resolve ISimulationUtilFacade twice and check the instances are distinct. It should also check that CloneScenario compiles against the interface and passes its arguments through to the cloner.